Exported boundaries come out in the wrong winding order. SBGuidance needs polygons strictly clockwise, yet a field drawn counter-clockwise is written to the shapefile and the boundary export still counter-clockwise. The polygon should be clockwise however it was drawn, and the reported area in hectares should stay positive. Separately, numeric dBase columns without decimals are read back as floats, so whole-number IDs and field numbers come back as 2f rather than 2, and large IDs can lose precision. Such columns should read back as integers, while columns with decimals stay floats.

The export tests assert only the point count of a boundary polygon and that its ring is closed. They never check its orientation, so the bug went unnoticed. In the controller, both boundary-writing paths carry the note that SBGuidance needs polygons strictly clockwise, but they reverse the points when `polygon.IsClockwise` is true. That is the wrong way round. A clockwise ring gets turned counter-clockwise, and a counter-clockwise one is left as it is. The fix is to negate the condition in both places. I am adding `Assert.True(polygon.IsClockwise)` to the shapefile export test and to the boundary-folder test. The square in these tests is drawn counter-clockwise, so these assertions fail unless the reversal now happens.

Once rings come out clockwise, the area calculation also needs care. It uses `CrsDefs.SignedPolygonArea`, and its sign depends on winding. I will wrap it in `Math.Abs`, so the hectare value does not depend on the order in which the user drew the field. The existing checks of 1.004 ha in the dbf and 1.0041 ha in the boundary table then guard against a negative area appearing. I could reverse the ring only at write time and leave the signed area alone, but an area column whose sign flips with drawing order is a trap waiting for the next caller.

The dBase side is a type change in the reader. An "N" field with zero decimals should come back as an int, and a field with decimals should still come back as a float. That breaks every expectation in this file that compares whole-number columns against float literals. xUnit's object-array equality treats a boxed 2 and a boxed 2f as different, so these expectations must change to int literals: 2, {1, 2}, 7 and {0, 1}. The explicit `(float)` casts on length, area and perimeter columns rely on those fields being declared with decimals, so they should still unbox as floats. That is probably true, but it is worth confirming for each field definition in the writers.

These tests should pin down two things. First, the exported polygon and the boundary ring are clockwise when the input was drawn counter-clockwise. Second, areas stay positive. The unit test for the table reader should separately cover an ID above float precision, 20000001, which must round-trip exactly as an int.